The date-and-time confirmation is meant for handheld-printer projects, but it appears for the wrong device type. It should appear, in all three places that ask it, only for handheld printers that have date and time enabled.

The FTP transfer step also behaves badly for the SQLite variant of the tool. That variant should show a confirmation of the FTP server connection before transfer, let the user adjust it or cancel, and leave the stored application settings untouched. Other tool types keep the current settings dialog.

Finally, the currency symbol output directory should be produced for the correct currency symbol type.

Three blocks in this file ask for confirmation before output when the project has date and time enabled. Each one tests `inputDeviceInfo.DeviceType == InputDeviceInfo.InputDeviceTypes.LorveVel`. The comment above the first block says this prompt is for handheld-printer projects, and the GUID handed to `DalleTro.MessageBoxCheck.Show` stores the "do not show again" choice. So the condition names the wrong device. The right member is `HandyPrinter`. I change all three blocks together so the prompts stay consistent, and I leave the `project.IsDateTimeEnabled` part of the condition as it is.

In the FTP path, after `ftpTransferSettings.SetSasFileName(project)`, the code always opens `FtpUploadSettingsDialog`, and according to its comment the edited values are saved to the application settings. For `ToolTypes.LorveVelSqlite` I want a different flow. I could add a flag to the existing settings dialog, but that would mix a persistent-settings editor with a one-off confirmation. A separate branch on `LibraryConfiguration.Default.ToolType` is clearer, and the existing dialog stays in the `else` branch unchanged.

The new branch uses `FtpTransferConfirmationDialog`. I fill it with `SetValues(ftpTransferSettings)`, `ProFileName = ftpProfileName`, and `IsProFile = (ftpDataFile != null)`. I then call `CheckFtpServerSettings()` and set the title from `Language.Strings.FtpServerConnectionConfirmation`. If the dialog does not return OK, the method returns null, the same way it handles other cancellations. On OK, I copy six values back into the local `ftpTransferSettings` only: file name, address, user name, password, SSL flag and transfer mode. Nothing is written to stored settings. When there is no FTP data file, `IsProFile` is false, and the dialog presumably needs to handle that state. I should check what `CheckFtpServerSettings` does with empty server fields.

Further down, the currency symbol output directory is built only when `inputDeviceInfo.PriceItemInfo.SymbolType == CurrencySymbolTypes.ArbitrarilySpecified`. I switch that to `CurrencySymbolTypes.TelriviaChange`. What that member means is unclear to me. Other files compare against different enum members such as `UserDesinated` and `Pre`, so I should confirm that `TelriviaChange` exists in the enum and is the type that requires a symbol output. The `null` guard on `inputDeviceInfo` stays as it is.

Tests should cover several cases:
- A `HandyPrinter` project with date and time enabled triggers the prompt in each of the three entry points.
- A `LorveVel` device does not trigger it.
- Under `LorveVelSqlite`, the confirmation dialog appears, and cancelling it returns null.
- Under `LorveVelSqlite`, accepting it passes the edited values to the transfer while the application settings stay as they were.
- Other tool types still use the settings dialog.
- The currency symbol directory is produced only for the new symbol type.